The item tests each wait for two things before they start: that the world has loaded, and that the loading overlay has handed input to the map. Only the first wait lives in the shared fixture's EnterWorld. The second sits in a local helper in the item test class, so other test classes that call EnterWorld can begin sending keys and clicks while the overlay still holds focus. That makes them flaky. Entering the world should mean that input is ready. Every test should get that guarantee without repeating it. A stray `EngineLoop.Show()` diagnostic argument in the quick-equip assertion should also be removed.

Today the item test class wraps the fixture's `EnterWorld` in a private `Enter` helper. That helper calls `EnterWorld` and then polls `Until(() => InputHandler.Focus == typeof(Map), 6000, "input on the map")`. The fixture's own `EnterWorld` stops once `InWorld && !Active("LoadingText")` holds. That condition only says the loading text is gone. It says nothing about where input focus is. A test that calls `EnterWorld` directly and then presses keys or clicks can run before focus reaches the map, and those inputs go nowhere.

The fix is to make the focus wait part of `EnterWorld` itself. The condition, limit and message stay as they are, and the wait comes right after the "world loaded" wait. I could instead copy the `Enter` helper into each test class. I would rather not. The readiness rule belongs to whatever defines "entered the world," and copies would drift apart. Once the fixture waits, `Enter` has nothing left to add. I will delete it and have every item test call `EnterWorld()` directly. That covers the inventory, equipment, loot bag, quick equip, vault, blacksmith and painter tests. Other test classes probably call `EnterWorld` as well, and they gain the wait without any change of their own.

One edge case matters. Some caller of `EnterWorld` might expect to act while focus is still elsewhere, for example to test the overlay itself. Such a caller would now block until focus reaches the map or the wait times out. I should search the project for callers before relying on this. The added wait also makes every world entry take longer, but only by the time focus actually needs to arrive.

While I'm in `QuickEquipPutsTheAimedItemOn`, I'll drop the `EngineLoop.Show()` second argument from the first `Assert.True`. It was a debugging aid. It also calls `Show()` on every run just to build a failure message. Nearby changes come in the same batch. The fixture now starts reading the server's output so a full pipe can't stall the server. The networking `Dispose` now frees its socket-event objects before the socket. Neither touches this file, but both aim at the same goal: stable test runs.

No new test is needed. The existing item tests pin the behaviour down. All but the blacksmith test start by sending input right after `EnterWorld` returns, for example `keydown Alpha3` in the quick-equip test. If the fixture ever stopped waiting for map focus, those first inputs would be lost and the assertions after them would fail. Running the whole suite several times should show whether the flakiness is gone.